The camera mixer behaviours for shake, zoom and pan each name their per-clip loop variable `xx`. That name says nothing about what it holds, which is a clip's weight plus its behaviour. The entry/evaluate/exit logic is hard to follow and easy to misread when changing one mixer. We want a descriptive name, applied the same way across all three mixers, with no change in behaviour.

In CameraShakeMixerBehaviour the loop walks the list that getClipBehavioursList<CameraShakeBehaviour> returns. Each item is an inputInfo carrying a weight and a behaviour. A positive weight on a clip not yet played only sets played. A positive weight on a played clip calls EvaluateCameraShake with tP. A weight of exactly zero on a played clip clears played, then calls SetToEnd if tP is past endTime or SetToStart if tP is before startTime. The only problem is that the item is called `xx`. Every condition reads like xx.behaviour.played, which hides that it is one clip's input info. I'll rename it to `clipInfo`, which matches what it holds.

I'm keeping this a pure rename. I won't pull the branch logic into the shared ClipAwareMixerBehaviour base or restructure the conditions, even though the three mixers are nearly identical. That would be a behaviour-bearing refactor and deserves its own review. CameraZoomMixerBehaviour and CameraPanMixerBehaviour use the same `xx` pattern, so they get the same rename to keep them consistent. Nothing observable should change, and the existing inputCount line stays untouched. A test should confirm, for each mixer, three things still hold. The first frame with positive weight only marks the clip played. Later frames evaluate. Leaving after endTime or before startTime still snaps to the end or start state.